The check that decides whether a connected device can run this software, and that picks which device's driver to use, is written against the old TypesRetom enum and its Shatun member. It should be expressed in the device-type enum the shared info model uses, so the gate and the device choice stay correct.

Right now the view model bails out unless some entry in info.WorkingRetoms has a type whose integer value is at or above (int)TypesRetom.Shatun. It then takes the first such entry's Driver and loads Rt_Arm.dll from the entry assembly's folder. Comparing x.Type, which is probably a QuaneDor.Info.Base.RetomTypeEnum, against a member of a different enum only works while the two enums happen to share numbering. I would rather compare against QuaneDor.Info.Base.RetomTypeEnum.Retom61 itself, written fully qualified so nothing else in this file needs touching. The same substitution belongs in the sibling view model that loads Rt_DifT.dll. Any other remaining uses of TypesRetom still need a look.

The comparison stays numeric, so "at or after Retom61" depends on how RetomTypeEnum is ordered. I need to confirm that every newer type, such as Retom62, comes after it, and that no older device falls in that range. Because the Any guard runs first, First() cannot throw. A test should check two things: a Retom62 device passes the gate and its driver is chosen, and a workspace holding only older types returns early.